In the classic time-counter warning, the marker is vertically off-centre when the grid has an odd number of rows. With height 5 it sits halfway between the third and fourth rows, not on the middle row. It should line up with the grid's true vertical centre for any height.

Right now the y position is always the average of the cell at `rowIndex` and the cell one row below it (`normalIndex + nWidth`). `rowIndex` is `nHeight / 2`, and it is adjusted only inside the even-height branch. For height 4 that gives rows 1 and 2, which is correct. For height 5, `rowIndex` is 2, the true centre row, but the code still averages it with row 3, so the marker lands half a row away from the centre. The existing comment states this wrong behaviour as if it were intended.

The smallest fix is to branch on parity when computing `yPosition`. Even heights keep the average of `position2` and `position3`. Odd heights use `position2.y` directly. I'm leaving the `rowIndex` logic and the x computation alone, and I'm rewriting the comment to describe the odd case correctly. `position3` is still fetched for odd heights even though it goes unused. For a height-1 grid that lookup lands one row past the end, so that case still needs a look. A test should check the marker's y position for heights 4 and 5 against the expected centre rows.